Several simple accessors in the RssDataProvider OAuth listener class copy a value into a temporary local and then return that local. This adds noise and makes the class harder to read. Each accessor should return its value directly. Behaviour and public signatures must stay exactly as they are.

Each of GetContext, IsRunning, GetTimeout, GetLocalAddress, IsResponseSent, IsListenerOpen and ReadHeader assigns a field or the result of an httpServer call (C, W, H, T) to a local named result and returns it on the next line. Nothing happens between the assignment and the return, so the local only adds a line. The fix is to return the expression directly. I am leaving the terse httpServer method names alone. Their meaning is unclear, and renaming them would reach past this class into the server type. That belongs in a separate change.

Evaluation order and the number of calls stay the same. Each httpServer method is still called exactly once per accessor, and ReadHeader still passes domainname through unchanged. No signatures change, so callers need no updates. A test only needs to confirm that each accessor still returns the underlying value, for example that IsRunning reflects SetRunning. The existing behaviour should already cover that.